Music uploads to the online store are unreliable. Each upload sends every earlier music file again. Once a show's music is deleted, every later upload fails, because it still tries to send the missing file. When a second upload starts while the first is still running, it can break the first. Downloads also cannot be waited on, and an S3 error such as a missing file is not handled. Each show's music should arrive online, whatever the timing, and a download should finish cleanly even when the file is absent.

Right now uploadFiles walks uploadList and never clears it, so every call resends everything added before. That is wasteful, and it is also the real failure. Delete Music removes a show's file from disk, but its name stays in uploadList, so the next upload hits a missing file and stops. uploadFile probably adds the name and then awaits uploadFiles. If a second upload begins while the first is inside UploadAsync, it adds to the same list the first loop is enumerating. That is likely an exception on the first loop. downloadFile starts DownloadAsync without awaiting it, so callers cannot know when it ends, and its catch never sees S3 errors.

I could have deleteFile take the name out of uploadList, but that only fixes deletion and still resends everything. So I will clear uploadList once a run finishes, and loop over a snapshot taken with ToArray so concurrent additions are safe. A name added mid-run by a second call is not in the first run's snapshot, but the second call's own run picks it up before the clear. That ordering deserves care. downloadFile becomes async Task and awaits DownloadAsync, so the AmazonS3Exception catch actually sees the error. downloadFileForShow returns that task, or Task.CompletedTask when the show has no music. Its callers need a look.

The test should start two uploads that overlap, delete the first show's music, then upload a third. It should then download all three and check their bytes. It should also download a name that does not exist, and confirm the task completes and no file is written.